The touch list controls misbehave in three ways. Hovering the mouse with no button held is treated as a drag, which can spoil a later tap or double-tap. After a resize, drawing stays clipped to the old size. Setting items before the control is first shown can crash it. All three should work normally.

In this list control, OnMouseMove runs its drag logic on every move. Only moves under 10 pixels from the last sample are skipped, so a plain hover with no button held is still sampled as a drag. That probably disturbs the selection and the double-tap detection. I want to return early when e.Button is MouseButtons.None, and the sibling list controls need the same guard. Separately, onGraphics is made once with CreateGraphics and keeps the clip of the size the control had then. So on resize I dispose it and create it again, but only if it already exists. Draw also fills offGraphics without checking it, and the other control's doc says offGraphics stays null until the first paint, so SetItems calling Draw before that paint would throw. Returning early is enough, because the first paint draws the rows anyway.

I do not try to resize the back buffer itself here. Tests should check three things: a hover followed by a tap still selects, items can be set before the list is added to a form, and the screen clip matches the full size after layout.